Saving a time entry misbehaves in several ways. If the Duration box holds text that is not a number, validation passes and the entry is saved with the old duration. When sending to the plugin fails, the form stays open but the connection is left dangling. Pressing Save again after that failure writes a second Outlook appointment instead of updating the first. Logging off never closes its connection, and one catch block hides errors completely. Bad input should be rejected, failed sends should clean up, and retries should not duplicate appointments.

The duration check runs durationCtrl_LostFocus and then only tests whether TEViewModel.Duration is below zero. When the box holds something like "abc", the binding cannot convert it, so Duration keeps its previous value. That value is usually non-negative, so the form accepts input the user can plainly see is wrong. I will also reject the entry when the control's text does not parse as a decimal, using the same focus path as the negative case. An empty box fails the parse too, which is what I want. TryParse follows the current culture, so a comma decimal separator should behave the same way the binding does. That is probably right, but I still need to check it. The comment in the finish-time handler says a bad time keeps the old Duration. It should instead say the field gets marked invalid.

In the save path, ipcClient lives inside the try block. Once AddTimeEntry throws, the catch cannot reach it, so Close is never called and the channel is just left behind. I will declare the client before the try, set it to null, and call Abort in the catch when it is not null. I use Abort rather than Close because Close on a faulted channel can itself throw. The client can still be null when bSyncLater is true or when the constructor throws. The logoff handler makes a client, calls LogOff and never closes it, so I will add Close there. The view-model loaders already move toward the same null-then-Abort pattern.

The catch in the send path sets result to false, and the appointment is still written afterwards. When no existing appointment is found, the else branch creates a new AppointmentItem with CreateItem but never records it. Because result is false, the window stays open for another try, and that retry creates yet another appointment. I will store the new item in TEViewModel.OLItem. The branch above it probably reuses OLItem, so a retry will update the same appointment. I need to confirm that condition.

The empty catch near line 171 currently swallows every exception. I will rethrow there so errors are not lost. I still need to look at what its callers do with an exception that now escapes. For tests, a non-numeric duration should keep the form open with focus in durationCtrl. Two saves after a failed send should produce a single appointment. A failed send should abort the client rather than leave it open.